The channel management screen still builds its action bar (New, Edit, Duplicate, Obsolete, Unobsolete) from the old image set. The other manager screens are moving to the new icon set, so channels end up looking inconsistent. The old enum members also no longer line up with where the icons live now. The channel actions should show the new icons and keep working alongside the reorganised action bar control. That way the channel view compiles with the rest of the managers and matches them visually.

Right now the channel manager clears the view's action bar items and loads five images through AksHaspSrmImages.GetImage: NEW_PARTITION, EDIT_PARTITION, DUP_PARTITION, OBSOLETE and UNOBSOLETE. It then wraps them in ActionBarItem instances with localized captions. It pulls ActionBarItem in through a plain using of Aladdin.CustomControls.ActionBar. That import only works while ActionBar is a namespace. The sibling managers for products, customers, reports and provisional orders are all switching to a static import of ActionBar, which suggests ActionBarItem is now reached as a nested type of an ActionBar class. If I leave this file alone it probably stops compiling once that control is reorganised.

So I'm changing the import to using static Aladdin.CustomControls.ActionBar. That keeps every ActionBarItem reference unqualified, so I don't need to touch the item construction, captions, or indices. For the icons I'm mapping each action to the PrilerenHaspSrmImages.PrilerenActionsInViewsIcons member that means the same thing: NewChanel, EditChanel, DuplicateChanel, Obsolete and Unobsolete. The obsolete and unobsolete members are the same shared ones the product and customer managers use, so those actions stay visually identical across views. I'm keeping the existing spelling "Chanel" in the enum names as it is, since that is what the member is called.

Edge cases are few. GetImage might return null for a missing resource, and how ActionBarItem handles that still needs a look. A useful test opens the channel view and checks that all five action bar items exist with non-null images. Any other file that still references AksActionsInViewsIcons should also be migrated.